The privator data code is hard to read because of its local variable names. Many are leftovers from another naming scheme ("epec"), such as epecindex, epecdata and edat. Others say nothing about what they hold: bytepoint1 to bytepoint4, i, f, i_i, f_1, number1 and Value1. The parameter of PrivatorIndex.Equals is still called Epecindex.

I want every name to say what it holds and to match the Privator terms, so the conversion and lookup code can be reviewed and maintained without guesswork. Behaviour must stay exactly the same, including every byte the code produces and every lookup result.

Several pieces of this class do the same kind of work. Both constructors that take an index block pull IndexBlock.PrivatorIndex into a local called epecindex, then pair each converted value with an index and add a PrivatorData to dataList. The two array getters copy this.PrivatorData into edat and collect either Data or Union from each entry. The conversion switch turns an Int32, Single, Int32[] or Single[] into 4-byte chunks by taking a byte pointer to a local and reading four bytes. GetRagne matches the entries of an index block against dataList, counts the hits in number1 and, when there is at least one hit, shrinks epecdata to that count. None of this is broken. The problem is that the names either come from the old "epec" wording or are placeholders with numeric suffixes.

The plan is a straight rename of locals, with no change to control flow. epecindex becomes privatorIndex, and edat and epecdata become privatorData. number1 becomes found, since it counts the matches. In the branch of the Value overload that handles more than 4 bytes, Value1 becomes buffer, because it sits next to the parameter Value and the two are easy to mix up. Inside the switch, each pointer and value gets a name tied to its case: int32Point and int32Value, singlePoint and singleValue, int32ArrayPoint with int32Array and int32Item, singleArrayPoint with singleArray and singleItem.

I considered merging the four nearly identical byte-copy blocks into one helper, or using BitConverter.GetBytes. I am not doing either here. Both would change how the bytes are produced, and I want this change reviewable as names only. The pointer reads copy the value's bytes in host memory order, and a different API would need its own check that the order matches.

There are scoping pitfalls to watch. All sections of a C# switch share one declaration space, which is probably why the old names carried numeric suffixes. The new names must stay distinct across the four cases, and they do. The local privatorData in the getters and in GetRagne differs only in case from the property this.PrivatorData. C# is case-sensitive, so there is no clash, and the getters still read the property through this. In GetRagne the loop variable is declared as PrivatorIndex PrivatorIndex, with the same name as its type. I am leaving that alone because it compiles and renaming it does not help the goal.

I am also dropping the explicit (PrivatorIndex) cast on indexblock.GetPrivatorIndex(arrayindex). That is only correct if the method already returns PrivatorIndex, so I need to confirm its return type in PrivatorIndexBlock before removing the cast. The resize condition in GetRagne keeps its logic exactly, with only the counter renamed. Outside this file, PrivatorIndex.Equals renames its parameter from Epecindex to Privatorindex and compares the same three fields. The method name and signature type are unchanged, so callers are not affected. I should still search for any named-argument call that uses Epecindex.

Since behaviour must not move, tests should pin outputs rather than structure. For each of the four conversion cases, a test should compare the produced byte arrays against the bytes of known inputs on the build host. A test for the Value overload should cover input longer than 4 bytes and check that only the first four bytes are kept. For GetRagne, one test should cover a full match, one a partial match where the result shrinks, and one should check that Data and Union still return one entry per PrivatorData.